The geometry wrapper classes in NotIfc.Geometry, such as GeometricCurveSet, GeometricSet, FacetedBrep and Path, refer to the schema version enum only by its short name, IfcVersion. In this namespace that short name no longer reliably means Obtevia.MicroIfc.IfcVersion, so the version tagging in the constructors and the version switch in Spawn are at risk of failing to build or binding to the wrong type. The wrappers should keep referring to the Obtevia.MicroIfc version enum without ambiguity. Their behaviour for the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas must stay exactly as it is.

GeometricCurveSet has three public constructors, one for each schema's IfcGeometricCurveSet. Each one forwards to a private constructor with a version tag, the item's IfcId, and the Elements collection, or null when the attribute is unset. The static Spawn method switches on db.Version. It creates the matching schema entity in Database2x3, Database4 or Database4x3Add2, writing a null Entry when elements is null and a Value entry otherwise. It then returns a wrapper tagged with the same version. Any other version throws NotImplementedException with the version's text. Every one of these spots names the enum only as IfcVersion.

The trouble is how C# resolves that short name. Inside namespace NotIfc.Geometry, the compiler first looks in the enclosing namespaces and the class's own members, and only then at names brought in by using directives. So if another IfcVersion becomes reachable from NotIfc.Geometry or NotIfc, it takes priority over the imported Obtevia.MicroIfc.IfcVersion. The same happens if an inherited member with that name becomes reachable from inside these classes. At best the build fails. At worst, case labels and version tags quietly compare against a different type's values. I cannot tell from this class alone which competing name now exists, so I still need to check where it comes from.

I am choosing to write the full name, Obtevia.MicroIfc.IfcVersion, at every use. I could add a using alias at the top of each file, but an alias with the same short name would still lose to a type declared in the enclosing namespace, because namespace members come before using directives. A differently named alias would also work, but it brings in a second name for the same enum across many files. Renaming or removing the competing symbol is also possible, but it probably has callers of its own. Writing out the full name is verbose, but it always resolves the same way, and it keeps each file readable on its own.

The change has to be complete. Every case label in the Spawn switch, every version passed to a constructor, and the parameter type of the private constructor all need the full name. If I miss even one case label, the switch mixes types and will not compile. The same mechanical change is needed in the sibling wrappers GeometricSet, FacetedBrep and Path, including their protected or private constructors that pass the version to the base class. The other wrapper files in the namespace probably need the same edit, and I will search the project for any remaining bare IfcVersion there.

Nothing about behaviour should move. The null handling for Elements, with HasValue giving the collection and an unset attribute giving null, stays the same, and so does the NotImplementedException default branch. I am only changing how the names are written. I am deliberately not touching which enum member each constructor chooses.

A test should build the project with the competing name present. It should then construct each wrapper from a schema item of each version and check that the stored version is the expected member of Obtevia.MicroIfc.IfcVersion. It should also call Spawn against a database of each version with both a null collection and a populated one, and check the returned version, the IfcId, and that a null collection comes back as null rather than an empty list.